A clickable plane created through the hierarchy extension without an explicit size ends up zero-sized, because its scale is overwritten from a default size. It cannot be clicked until someone resizes it. Without a size, the plane should keep the scale it was created with. A given size should still set the scale.

Right now the ClickablePlane extension builds the plane and always assigns its Scale from defaultSize. That value is `size ?? default (ScreenSize)`, so when the caller passes no size the width and height come from a default ScreenSize. The doc comment already admits the result is zero-sized and cannot be hit until resized. The cause is that the default is not really neutral: it throws away whatever scale the ClickablePlane constructor set up. One alternative is a non-zero fallback ScreenSize, but then this helper would invent a size the constructor probably already chooses. Guarding the assignment on size.HasValue is simpler and leaves that decision to the constructor.

The doc comment needs rewording to say that an absent size keeps the construction scale and a given size sets it. A test should pin two cases. Without a size, the plane's Scale should equal the one a plain ClickablePlane gets from construction. With a size, Scale should be (Width, Height, 1). OnPress wiring stays the same in both cases.